Opening "view all files" for an entity in the recent entities list should open the file list for that same kind of entity. A client should open as a client, and staff should open as staff. Today the kind of entity passed on from a recent entity cannot be relied on to match the one selected. Users need the file list to show the entity they actually picked.

The fix centres on how a recent entity's type is carried into other places. `DocumentEntity.EntityType` is probably becoming the file-side enum (`FileEntityType`, as the test builds it). The test pins the behaviour: `LoadFileList` is called for a client with ID 10 and for staff with ID 20. It checks that `EntityViewAllFilesClicked` publishes `SearchEntityType.Client` and then `SearchEntityType.Staff`, with the IDs 10 and 20 kept in order. Once the property's type changes, the add-to-favourites code in this view no longer compiles. It assigns `myDocEntity.EntityType` straight into `EntityType` and also passes it to `FavoriteEntityHelper.GetDisplayOrder`, and both expect `MELRILIX.Pfx.Document.Services.SearchService.EntityType`. I convert explicitly in both places.

A plain cast works only if the two enums share the same underlying values for each member. I still need to check that. If they differ, I need a mapping by name instead. While I'm in this view, I'm also correcting a misleading comment on the recent-files query. It says only File results are kept, but the filter keeps `ResultType.Recent`.